The four-bar panel misbehaves in two ways. When the mechanism is loaded in the first inversion, the six length fields do not show the model's lengths: only the first field picks up the right value, and the model ends up holding the stale field values. Also, when a length is too long, the red "too long" warning never stays in the output box; it is replaced at once by a Grashof message. The panel should show the model's real lengths, and the warning should stay visible. The panel must also keep compiling after the inversion enum's members get their new names.

PopulateControls only refreshes the fields when the mechanism is in the first inversion. It sets num1 to num6 one after another from mechanism.Length1 to Length6. Its own doc comment says that each num*.Value assignment raises ValueChanged, which runs UpdateValues and writes the fields back into the model. In that inversion, UpdateValues copies all six fields into Length1 to Length6 at once. So the first assignment, num1.Value, already overwrites mechanism.Length2 to Length6 with whatever num2 to num6 held before. By the time num2 is set, it reads a length the model has just lost. Only num1 gets the model's true value, and the model falls back to the panel's old numbers.

The simplest fix is to read all six lengths into a local array before setting any field, then assign from that array. I thought about turning off the ValueChanged handlers while populating, or adding a "populating" guard flag that UpdateValues checks. Both would work, but they touch the event wiring and add state that every later edit has to respect. Taking a snapshot keeps the write-back behaviour that the rest of the panel depends on, and it keeps the fix inside the one method that has the ordering problem. The writes that still happen along the way are harmless: once the last field is set, the model holds the same six values again. I will add a short comment explaining why the read happens first, so nobody folds it back into six direct assignments.

The output message has a control-flow bug further down. After the branch that shows the red "Warning : One of the lengths is too long" message, there is an else that shows "FOURBAR MECHANISM" in black. That is followed by a separate, unconditional if on mechanism.variable == 1, with its own else. Because that second if/else always runs, it overwrites whatever was just shown. The warning is therefore replaced by "FOURBAR\nGRASHOF" or by the other branch's message. The plain "FOURBAR MECHANISM" text is always overwritten too, so it never shows. Joining these into one chain fixes both problems: the too-long branch, then an else if on variable == 1, then the existing else. The warning stays up when the loop cannot close. When it can close, the message says whether it is Grashof. The dead "FOURBAR MECHANISM" line goes away. UpdateOutputMessage only sets the label's colour and text, so the last call is the one the user sees. That is why the order matters.

Elsewhere, the Inversion members are being renamed from One, Two, Three and Four to First, Second, Third and Fourth. This file has to follow, in the PopulateControls check and in every case label of the switch in UpdateValues. I will also update the class summary and the comments that name the members, so they still match the code. The rotation mapping itself does not change: Second still takes Length1 from num2, and L5, L6 and Rotations are never rotated. Other files that use the old member names probably need the same update, and that still needs a look.

Edge cases: under the other inversions, PopulateControls leaves the fields alone on purpose, so the snapshot only matters in the first inversion. The decimal casts in the array keep the same conversions as before. If a length falls outside a NumericUpDown's range, that would throw exactly as it did before. I am not changing that here.

For tests, I would pin down three things. First, load a mechanism whose six lengths all differ from the current field values, call PopulateControls in the first inversion, and check that every field and every model length match the original values. Second, with lengths that cannot close the loop, check that the output message is the red warning. Third, with valid lengths, check that the message is the Grashof text when variable is 1, and the other branch's text when it is not.